Several shop tests still take shortcuts that no player can take. They force the mail window and the lottery window open directly, and the gem tests get their Jade and Ruby gems straight from the server. So these tests never cover the real way into those screens, and they say little about what the player sees when something goes wrong. The tests should reach each screen the way a player does: mail through Elder Moss, the lottery through the Gamble menu, gems bought in the blue diamond mall. They should also check the refusals and currency choices that a player can run into.

Today T1 and the market buyer both open the mail window with ShowWindow(…, "PMa_Mail"). The comment gives the reason: nothing on the screen opened it, and the help panel's mail button logs out. T8 does something similar. It clicks Enter and then b2 on PXN_XianyunNotice, then forces PXY_XianYun open, so the lottery dungeon's run never has to open the window itself. GemsTests fill the bag with GameService.GiveItem. Each of these passes even if the real route is broken.

Elder Moss's menu now has a Mailbox row, so I'll put that route in one helper, OpenMail. It touches him, waits for PQu3_Quest05, clicks Mailbox and waits for the "Welcome" title. TakeWelcomeMail builds on it and claims the attachments. It then polls, at most 20 waits of 0.1, until the first mail has no attachments left. T1 and the buyer both use these helpers, so the route to the mail window lives in one place.

For gems I'd rather buy them through the HUD's Mall button than keep GiveItem. That way the mall purchase is exercised every time a gem test runs. The helper goes in the shops tests as an internal static BuyInMall(p, name, count) so GemsTests can call it. It takes the welcome mail first, but only when the first mail still has attachments. Without that check a second call would try to claim an empty mail. It finds the row by matching rich_text lines on the screen against the name and clicks item(Clone)#row/b1. It maps the UI name to a sheet id through GameService.ItemRows and records the count before buying. After the purchase it polls up to 30 times and asserts the count went up by exactly count, so stock left over from earlier tests does not upset it. The quantity is typed after Erase to clear the input. J28, J29, J30 and the refusal test switch to it. J30 keeps its rule of buying only what it lacks.

In the market test, the buyer starts with no diamonds, so I can cover the refusal before the mail is taken. The buyer taps buy on the listing and confirms in PAF_Affirm. The test then expects "Not enough diamonds.", the listing count still "2/2", and UNBOUND_YUANBAO still 0. After that it closes the market and takes the mail, and the rest of the test runs as before.

For T8, clicking Enter on the notice should be enough to open the lottery window. I'll wait up to 20 s for the cost label and assert MapId 11. To pin down that the payment choices exclude each other, I tick Red and then Blue. Blue must clear ro1, the price must read 10, two draws must take 20 blue, and BOUND_YUANBAO must not change. The spoils lambda moves up so the bag count is read before the draws. I'll add a friend-points draw on ro3, which must clear ro2 and take 10 from USER:POINTS0:POINTVALUE while adding one spoil. The comment notes 12 points at the start, so one draw fits. After the player leaves and confirms the message box, the test waits up to 5 s for MapId to return to 1. That covers leaving the dungeon as well as entering it.

The same idea runs through the other test files. They add refusals seen on screen, such as the empty work slot, a second vitalize transfer and a repeated friend request. They also replace server-side gifts with real actions. In these tests the assertions should check what is on screen and the exact money or item counts that must not change.